The client should open the session with EHLO, but servers that reject EHLO with a 5xx reply end up getting QUIT instead of a retry with HELO. Older servers should still be reachable by falling back to HELO, and only a rejected HELO should end the session.

In the 5xx branch of the reply handler, the code sends HELO only when `lastSmtpCommand` is `SmtpCommandType.None`. Otherwise it sends QUIT. The comment above it already promises a HELO fallback after a rejected EHLO, but the condition does not check for `SmtpCommandType.Ehlo`. Now that the greeting is answered with EHLO, a server that refuses EHLO is simply dropped. I will add `Ehlo` to that condition so the behaviour matches the comment. A 5xx to the greeting still falls back to HELO. A 5xx after HELO leaves `lastSmtpCommand` at `Helo`, so the client sends QUIT and cannot loop between HELO attempts.

The derived handlers have to move in step. Their 2xx checks treat `None` or `Helo` as "greeted". That needs to become `Ehlo` or `Helo`, so the next step (MAIL or VRFY) follows either greeting.

Tests should pin down three things:
- A 5xx to EHLO produces HELO.
- A 2xx to that HELO leads to MAIL.
- A 5xx to HELO produces QUIT.